The element implementation classes have fallen out of step with the shared helper layer and the interfaces they implement, and they need to be brought back in line. Version serials, generation creation and proxy property assignment are no longer part of the versionable and stereotypeable contracts. The access check now works from a login's user role, and several lookups now return untyped lists. The typed methods such as GetCreateTemplateByClass<T> must keep their public signatures and still return only items of the requested type, so callers are unaffected and the implementations compile again.

Right now this class forwards every interface member straight to a shared static helper. GetInstSerial, CreateGeneration and GetProxyAsgProperty go to ADVersionAbleImpl and MEStereotypeAbleImpl. HasAccess hands the whole ADLogin to ADAccessAbleImpl.HasAccessImpl. The typed lookups GetCreateTemplateByClass, GetAttrCnstrEffective, GetStereotypeProperty and GetOwnedFormat call generic helper overloads, passing T and behaviourFlags along. The helper layer and the interfaces have probably moved on, so several of those forwarding calls now point at things whose shape has changed or that are gone.

My reading of the new helper surface is this, and I still want to confirm each signature before editing. The version-serial, generation-creation and proxy-assignment members are dropped from the contracts. HasAccessImpl takes the login's UsrRole rather than the login itself. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl are no longer generic and no longer take flags. GetStereotypePropertyImpl and GetOwnedFormatImpl are also non-generic but still take behaviourFlags. The same adjustment is needed in every implementation class that mirrors these members, including the send-operation and send-signal event classes. So this is a sweep across files, not a local fix.

For the typed lookups I could add generic wrappers back into the helpers. But the helpers were deliberately simplified, and the public methods here are the only place that knows T. So I'll keep the generic signatures on this class and narrow the untyped result locally with OfType<T>().ToList(). That needs System.Linq imported at the top. It keeps the interface contract intact for callers, and the filtering stays in one obvious place per method. OfType does two things quietly. It drops items that aren't T, which is the intended behaviour. It also drops null entries, which is probably fine but differs from returning a raw list.

There are edge cases I need to think through. HasAccess now dereferences refObj.UsrRole. A null login therefore throws a NullReferenceException here, before the helper is called. Whether the helper handled a null login before needs a look, because callers passing null would see different behaviour. On behaviourFlags: GetCreateTemplateByClass and GetAttrCnstrEffective still accept the parameter on their public signatures, but it is no longer forwarded, because the helpers don't take it. A caller passing flags to those two gets no effect from them, and I should check whether any caller relies on a flag there. I'll also reword the comment on GetCreateTemplateByClass so it no longer claims the flags are passed on. The comment on GetAttrCnstrEffective doesn't mention flags, so it can stay. GetStereotypeProperty and GetOwnedFormat still pass the flags through.

Removing GetInstSerial, CreateGeneration and GetProxyAsgProperty leaves some blank lines behind in the class, which is cosmetic. Any code that called these members through the concrete type will stop compiling, so the rest of the project needs a search for their use. The documentation summaries for those members go away with them.

A test should check several things. GetCreateTemplateByClass<T> and GetAttrCnstrEffective<T> return only elements assignable to T when the helper yields a mixed list. GetStereotypeProperty<T> and GetOwnedFormat<T> still honour the flags they forward. HasAccess agrees with the role-based helper for a login with and without a granting role. For null logins, the test should pin down whichever behaviour we decide on, so that a later change to that behaviour is caught.